The handle-slot assignment test uses local names that say nothing. One holder pair is called gHolder and gTarget, and the matching pair beside it is hHolder and hTarget, so a reader has to guess what "g" stands for. The test's name, which talks about copying "the handle", also doesn't match what the assertions check: that assignment copies the object into the slot at its offset and that self-assignment keeps it. The test should read clearly and say what it actually checks, with no change to its behaviour. This is part of a wider cleanup of cryptic names in the tests and the demo program.

The test first checks self-assignment three ways. A bare ObjectRef slot is assigned to itself. A holder cast to ObjectRefHolder* is assigned to itself. A holder cast to h* is assigned to itself. Each Assign call must return its destination, and NativeCaller.Target on the bare slot, or at offset 4 in each holder, must still be the original value. The test then builds two empty target holders, writes 0x1234 into the first int of each, and assigns from the source holders. It asserts that the 0x1234 prefix survives, that the object at offset 4 reports MadeBy "constructor", and that the source still holds the original. So the behaviour under test is that the object is copied through the copy constructor into the slot at its offset, and the bytes before it are left alone. The current method name's "copies the handle" misstates that.

I'll rename the test to AssignmentCopiesTheObjectIntoTheSlotAtItsOffsetAndSelfAssignmentKeepsIt. The g-prefixed locals become refHolder and refTarget, after the ObjectRefHolder type they are cast to. I considered also renaming the hHolder and hTarget pair, but they already follow the h* cast, and h is the type's name as it stands, so renaming the g pair is enough to make the two pairs line up.

Nothing about the calls, casts, offsets or expected values changes. Each renamed identifier must be updated at every use, including the array in the foreach and the final Assert.Same on the source holder. The other test files and the demo program are getting the same kind of rename, and some Module1 method names change there too. This file uses only Module1.Assign, which keeps its name, so it should compile unchanged against the new names. The test still pins down the prefix preservation, the copy-constructor provenance and the source staying intact.